Converting a laboratory order to XML fails when the patient has no coverage (no Coberturas entries). The conversion throws instead of producing a document, so orders for patients without health insurance cannot be sent. Such patients are a real case, and their orders should still go through. When there is no coverage, the XML should still be produced, with the ObraSocial, Plan and NroAfiliado elements present but empty. The documentation for the method should also say that coverage is optional.

ToXML takes the first coverage with genericOrder.Paciente.Coberturas.FirstOrDefault(). It then builds DatosPacienteReceta by reading cobertura.Financiador.Description, cobertura.Plan.Description and cobertura.NroAfiliado directly. When Coberturas is empty, cobertura is null and the first of those reads throws. Both the summary comment and the inline comment describe this throw as the contract, so the behaviour is intended today, not an accident. A patient without coverage is a legitimate case, though, and I want the order to serialize anyway.

The smallest fix is null-conditional access on cobertura in those three places. XElement with null content produces an empty element, so ObraSocial, Plan and NroAfiliado stay in the document with no value, and the schema consumers probably expect keeps the same shape. I am not skipping the elements: a downstream parser may require them. I am also not adding a placeholder text, which would look like real data. I apply the operator only to cobertura. If a coverage exists but lacks Financiador or Plan, it still throws. That rule stays documented: Paciente and a first Documentos entry remain required, and Documentos.First() still throws when that list is empty. I update the summary and the inline comment to match the new behaviour.

Tests should cover three cases. First, a patient with an empty Coberturas list yields a document whose ObraSocial, Plan and NroAfiliado elements exist and are empty. Second, a patient with a full coverage gives the same output as before. Third, a missing Documentos entry still throws. Whether callers elsewhere check for coverage before calling ToXML needs a look, but nothing else here has to change.